The tail-reading code in the GUI that polls the engine's log and progress files uses opaque variable names like AStr and AStr1 for the lines it returns and passes on. It also has pointless int casts. This makes the polling loop harder to follow. Rename and tidy them so the code reads plainly, with no change in behaviour.

ReadFile builds a string array, starting empty. Once a file stream exists and text has been appended since the last read, it replaces the array with the text split on '\n' and returns it. The name AStr says nothing about what the array holds. The polling loop that calls ReadFile on logMonitor and infoMonitor reuses a variable called AStr1, which is just as unclear. In both places the value is the batch of new lines, so I'm renaming both to lines. Each is local to its method, so the names don't clash. The priority getter returns (int)3 and (int)nPrcPriority, but both are already int, so I'm dropping the casts.

None of this changes logic. The split behaviour stays exactly as the comments describe. That includes the stray '\r', the trailing empty string and partial lines arriving across reads. The final read after exit also stays as it is. No new test is needed, but the existing ones should still pass and the build should compile cleanly.